Printing and previewing a form from the form builder misbehaves on Mono. The rendered page is missing everything drawn by child controls, so pages come out nearly blank. Page breaks are not found, so a form with a page break does not split into pages. On some printers the page height comes out as zero, so pagination goes wrong. Previewing after an earlier print or preview can also fail. Under Mono, previewing and printing should produce the same pages as on .NET, with the form's contents split at its page breaks. For example, a form with one page break should print two pages.

Today the printing code renders `_printedControl` with a single `Control.DrawToBitmap` call and then slices the bitmap by the rectangles in `pageLimits`. On Mono that call paints only the control itself, not its children, so every field on the form is missing from the image. I don't want to change the callers. Instead I'll put a local recursive `DrawToBitmap(control, bmp, bounds)` helper in this class. It draws the control, then walks `Controls` from the last index down to 0, so the lowest child in z-order is drawn first and the top one last. It skips invisible children and offsets each child's bounds by its `Left`/`Top` inside the parent's bounds.

`GetPageRectangles` finds page breaks by comparing against `pageBreak.Text` from a fresh `PXPageBreak`. That text seems to be unreliable under Mono. The visible caption probably lives in a `Label` child, so I'll read the first `Label` in `pageBreak.Controls` instead. That needs `System.Linq` for `OfType`/`First`, and I still need to confirm it is imported.

`AddRectangle` takes the page height from `DefaultPageSettings.PrintableArea`: the width in landscape, the height otherwise. Mono can report an empty printable area, which gives a page height of 0 and broken splitting. I'll read the page settings once. If the area `IsEmpty`, I'll fall back to a rectangle built from `PaperSize.Width` and `PaperSize.Height`. The landscape/portrait choice then applies to that single rectangle.

For the preview, Mono's `PrintPreviewDialog` uses whatever `PrintController` is already on the document. After a print or an earlier preview, that is a status-dialog controller. So before showing the preview I'll set a plain `StandardPrintController`. For a real print I'll set `PrintControllerWithStatusDialog` wrapping a `StandardPrintController`, so the user still gets the progress dialog. Setting the controller explicitly on each path makes the two independent of each other.

A test should build a form from the toolbox with three placed controls and switch to the second tab. It should call `PrepareDocument` through reflection, count `PrintPage` events on `_printDocument` during `Print()`, and assert there are two pages. That count pins down page-break detection and the page-height fallback together. The test's comment expects it to print to a PDF printer, and the test saves the form and closes the dialog afterward.